The element counter test hands the counter a hand-written stub that says no visualisation exists, so the test never exercises the visualisation search the editor and runtime really get. That search component can be created by its type GUID. The counter should be initialised with it, so the test reflects real wiring and the stub can go.

Today the element-count test builds the counter through ComponentManager, but it initialises it with a private NoVisualizations class. That class implements only FindVisualization and always returns false with handle -1 and an empty Guid. The caching search algorithm has now been made a real component, created by type GUID {BDF35711-9D78-4929-A9B3-FBEA729D6915}, and IVisualObjectSearchAlgorithms2 now also declares GetVisualizationPathWithContext and GetObjectPathWithContext. A stub would have to grow to match that interface. It makes more sense to hand the counter the same component the editor and runtime model receive, created the same way the counter itself is.

The group in this test holds a plain Elem and a frame whose Frame info probably names no visualisation. With no project objects registered, I expect the real search to find nothing, just as the stub did, so the expected count of 3 should hold. That is worth confirming when I run the test. Once nothing uses NoVisualizations, I can delete it. The search behaviour itself gets its own test elsewhere: finding by a case-insensitive name, naming the visualisation back, and not finding an unknown name.